When a paste in the ladder editor has more copied lines than there are circuit blocks to fill, the leftover lines end up at the wrong position under the root. They should go in starting at the block right after the last one pasted into.

When there are more statements than target circuit blocks, the paste routine falls into the branch guarded by `statements.Count > posInCopy`. That branch pastes the leftover rows directly, ignoring Copy. It calls `PasteRowsToBlock` with `posInCopy` as its first argument. `posInCopy` counts lines consumed from the copied statements. `PasteRowsToBlock` expects a block index under the root. The two only coincide when the paste starts at root block zero and each block took exactly one line. In every other case the remainder is inserted at an unrelated position, and it can fall outside the valid block range.

The fix is to pass `posInRoot`, which probably already tracks the current block under the root during the loop above. I keep `statements.Skip(posInCopy)` as it is, because selecting the leftover lines really does depend on the line index. Before relying on `posInRoot`, I still need to confirm that it points at the block after the last pasted one and not at that block itself. A test should paste more lines than there are available blocks, starting from a non-zero block, and check where the leftover rows land. It should also check that `getPasteRows` and `count` still add up.